In the ranked (blitz) AI match test, the duel the room plays may not be dealt from the player's own deck, and the test does not check this. The deck the match is set up with can end up in play instead of the user's deck. The test should assert that the user's deck and opening hand contain only the player's card, which is SpiderManPeterParker. Separately, the pass-then-give-up helper detects progress by watching only turn, side, phase and the ready flag. It can miss changes to the duel or hang on them, and it should notice any change in duel state.

PassThenGiveUp waits until it is the player's turn to act. That is either the main phase on the player's own turn, or a blitz pick-card or before-combat phase where the player's SlotReady flag is not set. It then dispatches the matching end-phase action and pumps the network until the duel ends or a snapshot changes. Today that snapshot is a tuple of Turn, TurnSide, Phase and the SlotReady flag, compared with Equals. That is narrow. The server or AI can change the duel in ways those four fields don't capture, such as card moves, life changes or the blitz phases resolving. If the tuple happens to read the same after the pass, the wait can stall until the pump gives up.

I'd rather compare the whole duel. duel.Serialize() gives a string, so "anything changed" becomes a plain string inequality. I considered adding more fields to the tuple, but that keeps guessing which fields matter. Serializing the whole duel covers everything and has no state lambda to maintain. The cost is that any tiny change counts as progress. That is fine here, because the loop just re-waits at the top for the next actionable point. I should check that Serialize is deterministic, meaning no timestamps or ordering noise. Otherwise the inequality could be true right away, and the loop would burn rounds without waiting.

The main need is the deck check. PlayRankedAIMatch sets up a match for a user, and the room's duel has to be dealt from that user's own deck. After InitDuel and StartDuel, and before the passing starts, I'll gather the user player's deck cards plus the hand list. Then I'll assert that the distinct names equal exactly one entry, "SpiderManPeterParker". The hand has to be included because the opening draw moves cards out of the deck. I'll also make sure this runs before any turns pass, so no cards have gone to other zones yet. Whatever produces the duel server-side probably also has to change, so that it uses the player's stored deck rather than the one the match parameters carry. I need to look into that and the user setup elsewhere.

The comment above PlayRankedAIMatch should say what the test now pins down. The duel is dealt from the player's deck. The player passes some rounds, then gives up, unless the duel ends first. The result is finished through RankingPVP/BlitzPVP.FinishDuel, counted in the record, and followed by the result screen. The existing check that the played duel's winner matches the room's duel winner stays as it is.